After signing in, the shop's locale is not known until the app's sync pass loads it. Payroll's EMP201 depends on that locale, so it may be missing straight after sign-in. The locale should be loaded at sign-in, and a failure to fetch it must not stop the user from signing in.

At present AuthService's sign-in path checks the response, calls session.SignIn, saves the session through storage and returns success. It never asks for the shop's locale, so anything that needs it, such as EMP201, has to wait until the sync pass publishes it. I want sign-in to fetch the locale with api.GetLocaleAsync and hand it to the same place sync uses. Going through an optional ISyncBootstrapper's PublishLocaleAsync keeps one publishing route, so I don't write the locale a second way. Making the new parameter default to null, like device and offline, keeps existing constructions and tests compiling. The DI registration probably needs to supply it.

The fetch is best-effort. If sync is null or the response fails, I skip it. I catch Refit.ApiException, HttpRequestException and TaskCanceledException so that an offline or slow server still leaves the user signed in. Other exceptions still propagate. A test should sign in, open EMP201 straight away and check the locale is there. It should also check that a failing locale call still returns success.